The toolbar buttons for a selected object get their state only once, when the object is set. If the server later changes which methods it disables on that entity, the buttons stay as they were. A button can stay enabled for an operation the server now refuses, and a button can stay disabled after the server allows the operation again. The toolbar should follow these changes while the object is shown, just as it does for a newly selected object.

Right now, when the managed object is set, the toolbar subscribes to the inventory node's change event. It then switches every Disabled button back to Enabled and applies DisableDisabledMethodButtons and DisableNoPrivilegeButtons. After that nothing recomputes. The disabled-methods set arrives from the server through the PermissionsManager on Vmomi.Directory.Instance, and it can change while the object is on screen. I will register a handler there for ManagedEntity objects. I cannot just re-run the disable passes on top of the current state, because that could never re-enable a button, so the handler must start again from enabled. To do that I will split the enable loop out into its own method.

After the reset I apply the privilege pass. If a node exists, I call OnInventoryNodeChanged(mNode) so the subclass recomputes its own button states. Otherwise I fall back to DisableDisabledMethodButtons. The handler ignores events for any entity other than the current ManagedObject. CleanupManagedObjectRelatedData has to remove the handler so that old objects do not keep the toolbar alive or drive it. I still need to check that OnInventoryNodeChanged re-applies the disabled methods itself. A test should change the disabled methods on the shown entity and check that a button turns off and then back on. It should also check that a change on another entity leaves the buttons as they are.